While the black screen is fading in or out, the player can still open the pause menu. The result is a pause on top of a half-finished transition, and since the fade runs on scaled time, a fade-out's switch to the loading screen can be thrown off. Pausing should be blocked for the whole fade. It should become possible again once the fade finishes or the panel is hidden part-way through.

The fade starts by recording the target alpha and setting m_isFading. Update then moves the panel's Image alpha over one second of scaled time. When the fade is done, it either hides the panel (fade-in) or runs the triggered item's components and goes to the loading screen (fade-out). Nothing tells the input handler that a fade is running, so the pause key still works.

The input handler probably already has an IsInFadingState flag that gates pausing. If so, I set it to true when a fade starts and to false when Update finishes it. That keeps the rule in one place instead of having every caller manage it. That part still needs a look.

The risky case is the panel being deactivated mid-fade. Update never reaches its end, and pausing would stay blocked forever. Clearing the flag in OnDisable covers that, and it also runs on the normal fade-in path, which hides the panel. I should check that Managers.Instance is still valid when OnDisable runs during teardown.

A test should start a fade, press pause, and assert that no pause panel appears. It should then let the fade finish and assert that pausing works again. It should also hide the panel mid-fade and confirm pausing is restored.